Reloading EquipGrowTable repeats the index-file lookup even when it has already been found. After m_oMapCfg is cleared, the table still considers its data files loaded, so entries are missing. A reload should skip the redundant lookup and fully reread the data.

Today _LoadTableAbstract always searches for the index file by m_strFileName through _RealLoadTableAbstract, even if an earlier call already filled m_oTableAbstract and set m_strRealFileName. In the load path, m_oMapCfg.Clear() drops every config entry. But m_oTableAbstract.m_oMapFileIndex2Loaded still probably holds true for the split files that were read before. Any lazy per-file loading that checks that flag would then skip files whose rows are no longer in the map.

I add an early return true to _LoadTableAbstract when both m_oTableAbstract and m_strRealFileName are non-null, so the lookup runs once. I check both fields because a half-finished earlier attempt should still retry. Right after clearing m_oMapCfg, and only if m_oTableAbstract is non-null, I set m_oMapFileIndex2Loaded[wIndex] to false for every key in m_oMapFileIndex2Count. That keeps the loaded flags in step with the cleared map. A test should load the table, reload it, and confirm that rows from every split file come back.